The MediaProtocol enum member for WebRTC is spelled inconsistently with how the protocol name is written elsewhere. It should be renamed to the conventional WebRTC casing, and every caller updated so the code still builds and ledgers keep recording the right protocol.

When a connection is set up here, the code picks a MediaProtocol from useWebSocketsForMedia. It chooses WebSockets when the flag is true and the WebRTC member otherwise. That value goes into the new ConnectionStateLedger along with the Id, type and ClientId. The enum member is currently named WebRtc. Once the enum is renamed to WebRTC, this reference stops compiling, so it has to change to match. The selection logic itself stays the same.

I am renaming instead of adding an alias so there is one spelling to search for and use. The enum definition and any other references probably live in other files, so I need to grep the project for WebRtc and fix each one. If the enum name is ever serialized or persisted as a string, for example in ledger output, renaming it changes that text, and that still needs checking. A test should confirm that useWebSocketsForMedia set to false gives a ledger with MediaProtocol.WebRTC, and set to true gives WebSockets.